The modeller copilot's GetPipelines tool needs to return a pipeline's output columns alongside its steps, relationships, analytics and warehouse settings. The pipeline summary serializers and the tool that calls them currently disagree on how the serializers are called, so this path does not build. It needs to build and produce correct column names and data types.

The tool calls `state.SerializedOutputColumns(includeSemanticLayer)` and `state.Steps.SerializedSteps()` on the receiver. Yet `SerializedOutputColumns` is a plain static method taking `SPipeline`, and `SerializedSteps` takes `IList<SStep>` the same way. Inside the column builder, `column.Name.SerializedDatabaseObjectName()` and `column.DataType.SerializedDataType()` also use receiver syntax. The sibling step serializer imports `DatabaseObjectNameSerialization` and `DataTypeSerialization` with `using static` and calls them as ordinary functions, so those helpers are probably not extension methods. That mismatch is what breaks the build.

I'm making `SerializedOutputColumns` an extension on `SPipeline`, because the tool already calls it that way. For the name and data-type helpers I'm calling them fully qualified by class instead of changing their signatures, since other serializers depend on them as they are. The skip-missing-id and duplicate-id-throws behaviour stays untouched. A test should check that each output column's `ColumnId`, `Name` and `DataType` match the source column.